Pressing Continue on the death panel breaks when the LaunchController is created after the panel has started. The death-video analytics check reads a controller reference that was never filled in. Continue should heal, shield and resume, and still show the death ad, however late the controller shows up.

In the m_SafeGuard branch of SaveLifeScript, the first thing the code does is check launchController.IAPLife and NoAds to decide whether to count and send death-video analytics. The lazy fill-in from Locator.Get<LaunchController>() only runs further down, just before the ad branch. So if the field was not set earlier, which is probably what happens when the controller is created after this script has set up, the analytics check dereferences a missing reference before the fallback ever gets a chance.

The fix is to move the lookup to the top of the branch, ahead of the analytics check. I also want the analytics condition to check that launchController exists, the same way the later ad condition already does. That way the case where the locator finds nothing simply skips the analytics instead of failing. I prefer this to a second lookup, because it keeps one resolution point that both checks share. The continue-panel test's existing five-second case now adds the controller late, after the scene has run for a bit. That variant should show that healing, the shield and resuming still work.